The store-registration background loop in the WPF e-commerce control is unreliable. When sending the "open store" registration fails, the error logging itself can throw if the store service has no Id yet. The scheduled retry can also end up not starting, or can fall through into the "stopped" path after restarting. The loop should keep running on its cycle without crashing or stacking extra threads.

The catch block in the send loop logs the failure with `ECommerce.LojaServico.Id.Value`. If `LojaServico` is null, or `Id` has no value, building that message throws inside the handler after the retry count has been incremented, and the 20-second sleep never runs. Writing `LojaServico?.Id` keeps the log line working when data is missing. When the scheduled thread wakes and `ThreadParalisada` is false, it calls `Registro_Func_Thread_Loja()` again while `ThreadAgendamentoLoja` still points at itself. If that method checks this field to avoid starting a second scheduler, which I should confirm, the reschedule is probably skipped. So the thread clears the field first, but only when the field still refers to the current thread, so a newer scheduler is not wiped out.

In the restart branch that clears `ThreadAgendamentoLoja` and calls `Registro_Func_Thread_Loja()`, execution then carries on and logs "Parada" and runs whatever stop handling follows. A `return` after the restart fixes this. Tests should cover three cases: logging with a null `LojaServico` does not throw, a woken scheduler schedules exactly one successor, and a restart does not log the stopped state.